Several list and settings actions on the main form misbehave or do nothing. When a saved list contains blank entries, reloading it puts entries into the wrong rows or fails partway. Copying one stored value to another setting does not reliably write the value that was read. The list tabs, view mode and step-size check marks are not refreshed as they should be. Tab captions should show each list's number, its saved name and its item count. Lists should appear in the saved view mode, falling back to details. Loading, saving and reloading lists should keep the display in step with what is stored.

Today, loading a list from its stored setting walks the split entries and skips any that trim to empty. For each non-blank entry it appends a blank row, then writes the text into the row at entryIndex. The comment beside that line admits it relies on the list being empty first so the rows line up with the entries. That only holds when no entry is blank. Once a blank is skipped, entryIndex runs ahead of the number of rows appended. The next write then goes to a row that does not exist yet, or lands one slot off. The simplest fix is to write into the row just appended, at Items.Count - 1. This also stops depending on the list starting empty. I would rather do that than keep a separate counter, because the row I need is always the last one.

The handler that copies a stored value reads the source key with Val, which turns an empty or non-numeric setting into 0. It then passes the result to ToggleSetting with an argument shape unlike the rest of the store calls. Copying should store exactly the value read, so I will use WriteSetting with the usual three -1 index arguments, the same way the other store writes here do.

Several routines that callers rely on need a proper home in this class. DisplayList, called right after that copy, sets the step-size check marks for both step menus through CheckMenuItems, using the values 5 to 50. It then recaptions the tabs and, when a tab is selected, reapplies the view mode. I should confirm that CheckMenuItems exists with that signature. TabCheck builds each caption as the one-based number and the stored list name, trimmed, followed by the item count in parentheses. It loops over ListTabs and indexes PlaylistViews with the same index, so the two arrays probably have to stay the same length. The remove path elsewhere now calls TabCheck, and the search-cancel helper forwards to it.

PlayList_ResizeDisplayArea reads the view-mode setting, whose key name, eek, is unclear. It falls back to Details when the stored text is empty or the number falls outside 0 to View.List. The empty check matters because Val of an empty string gives 0, which would otherwise quietly select LargeIcon. After setting the view it docks the list to fill its tab. PlayList_ResizeColumns sizes the columns to their content when the selected list has items and to the header otherwise, so an empty list does not collapse its columns to nothing. The replace routine in another part of the class now calls it.

I will also add handlers for the list actions. LoadList clears the selected list, reloads it from its setting and updates the selection summary. SaveList stores the selected list and refreshes the captions. ReloadLists clears every list, loads them all, then sets ListsReady. Clearing first is still right even now that loading no longer depends on it, because without it a reload would append duplicates.

Tests should cover a stored list with a blank entry in the middle: it should load with no gap, each text in the right row and the right count in the tab caption. The view-mode fallback should give Details for an empty value, a negative value and a value above View.List. Copying a value should leave the target equal to the source, including when the source is empty and so gives 0. Column sizing on an empty list should use the header size.